When a generated non-word happens to match a real word from the table, the retry appends another syllable instead of redrawing the current one. Non-words then come out longer than the requested syllable count. Clashes should redraw that syllable so the length stays as asked.

In this loop over syllable positions i from 1 up to lunghezza - 1, the do-while reads the structure for slot i from child i + 2. It then appends a syllable to NonParola and repeats while the whole string equals a table word. Because each pass appends onto the already-extended string, every clash adds a syllable. The old comment admits this: the check looks at the whole string built so far. The same pattern exists in the other generators in GestoreScribis and GestoreTachistoscopio, and they need the same treatment.

The fix is to save the string as it stood before this slot into a local prefisso, outside the loop. At the top of each pass, NonParola is reset to that prefix, so a retry replaces only the current syllable. I prefer this to trimming the last syllable afterwards, because syllables vary in length.

One edge case is a prefix where every candidate syllable forms a real word. The loop could then spin forever. That risk was masked before because the string kept growing, so it probably deserves a look. A test should force a clash and assert that the output still has exactly lunghezza syllables and is not in the word table.